Exported payment forms keep the local SQLite company id in ID_FIRMY. In SQL Server the companies have their own ids, so the exported forms point at the wrong company or at none. The exported ID_FIRMY should be the company's SQL Server id. Forms with company id 0, which are shared by all companies, must keep 0.

Today GetFormyPlatnosciFromSqlite runs a plain SELECT * on FORMA_PLATNOSCI. The insert loop then passes ID_FIRMY through MapDbNull unchanged, and a comment states outright that no mapping through FIRMA.idExport is done. Other tables get their company references translated when exported, and this one does not, so the foreign key in the target database is wrong. I could look up idExport per row inside the loop, but that adds a query per row and spreads mapping logic into the insert code. Doing it in the SELECT keeps the loop untouched. I select FORMA_PLATNOSCI.* plus a computed column aliased ID_FIRMY, placed last. This relies on QueryExecutor building the row dictionary so that a later column with the same name overwrites the earlier one. That is probably true, but it still needs checking, because if the executor throws on a duplicate key or keeps the first value, this approach fails.

The join is a LEFT JOIN, so forms with no matching FIRMA row still export. Their ID_FIRMY becomes NULL, which MapDbNull should turn into DBNull. A CASE keeps 0 as 0, since the shared forms have no FIRMA row to map through. The old comment in the insert code becomes false and has to go. A test should check three cases: a form whose company has a different idExport exports that idExport, a form with ID_FIRMY 0 stays 0, and a form pointing at a missing company gives NULL.